The cloud sync code in ICloudConnector is hard to follow because several names are misspelled or say nothing. One counter is named after a typo for "requests", a second field has the meaningless name mCount, and the internet-wait coroutine has a misspelled name. One condition also compares a bool to false the long way round. I want this cleaned up so the names describe what they track and the condition reads plainly, with no change in sync behaviour, so that future work on the download flow is less error-prone.

In DownloadCloudToLocal, m_coutReqeuests is reset to zero and then incremented for every entry in listToSync that does not contain ".his". GetOneRecordFromCloud is still called for every entry. The total is copied into mCount. In the callback path, each message containing ".dat" decrements m_coutReqeuests, and the follow-up logic runs once it reaches zero or below. So the counter really tracks outstanding work-file downloads, and mCount is the number that were requested. Neither name says that. I'll rename them m_pendingWorkDownloads and requestedWorkDownloads. The coroutine WaiForInternetAndSyncCoroutine becomes WaitForInternetAndSyncCoroutine.

The condition in the history-sync branch tests `hasNewWork != false`. Assuming hasNewWork is a plain bool, which its use elsewhere in that expression suggests, this is the same as `hasNewWork`. I'll simplify it and keep the short-circuit order with the linfo and cinfo null checks exactly as it is. If it is actually a nullable bool, the simplification wouldn't compile, so the compiler will catch that.

The main risk is the rename itself. The coroutine is probably started by a string name or a method reference somewhere in this class. A StartCoroutine call that uses a string literal would fail quietly at runtime rather than at compile time, so I need to search the project for the old spelling. The counter fields are private, but I should still grep for mCount and m_coutReqeuests in case debug or progress code such as debugProgress reads them. I'll also check that any Unity-serialized references don't depend on these names. To test, I'd run a full cloud-to-local sync with a mix of .his and work files and confirm the completion logic fires once, after the last .dat callback, just as before.